The start-up test no longer reflects what a player sees. Starting the game now reads the real game resources, and a new game can put another screen above the game form. The test should still prove the game form sits at the base of the form stack, without assuming it is the only form.

Right now PlayerStartsTheGameOnItsGameForm builds GameMain, calls Awake under whatever UnityEngine.Resources.root_ the test process already has, and then asserts, among other things, that exactly one form exists and that the top form is apdat.frmGame_. Awake now probably loads the game data through the resource folder, so it needs DEFAULT_ROOT. The companion BaseScreenTests also shows that a new game puts a SubForm of TYPE_KIYAKU on top of the game form. Both assertions therefore no longer describe what a player sees.

So I save root_, set it to DEFAULT_ROOT only around Awake, and put the saved value back right afterwards, so the following frames and other tests keep their own root. I drop the form-count check and the top-form check. In their place I assert that GetForm(0) is frmGame_, which is what "starts on its game form" means even when a terms screen sits above it. I keep the rest as it is: current-app identity, form id 2, and the GameView/GamePad surface order.